On a management form, the print drop-down lists extra print items that belong to the current module. If I open the print menu while a module with print items is selected, then switch to a module that has none, then switch back to the first one, that module's print items no longer appear. Users lose access to those print options until something else resets the menu. The print menu should always show the print items of whichever module is current, whatever module was selected before it.

The drop-down opening handler for the main print menu in ManageMenuAbstract asks GetPrintModuleSubMenuList for the new module's items. When that list is null, it returns at once. It probably compares the new module id with m_PreviousPrintModuleId to decide whether anything needs rebuilding. That early return skips the update of m_PreviousPrintModuleId. So after a visit to module "B", which has no print items, the field probably still holds "A". Going from A to B clearly drops A's items. Going back to A then probably looks like "same module as before", and A's items are never put back. That still needs a check in the rest of the handler.

The smallest fix is to record the new module id before the early return, so the field always names the module the menu now reflects. I considered clearing the field instead. But storing newModuleId keeps the meaning of the field consistent with the normal path, and it does not force a rebuild when the same item-less module opens twice. The edge cases are several item-less modules in a row, and the first opening for a module with no items. Both should just record the id and leave no stale items behind.

The test should pin down the full sequence: A, then B, then A. It uses a small ManageMenuAbstract subclass that overrides CreatePrintModuleMenus to give one item only for module "A". It builds the split button with CreateMainPrintMenu and invokes m_MainPrintMenu_DropDownOpening through reflection, since that handler is private. Each call runs inside ExceptionBoxes.Run. After each opening, the test checks whether "Order slip" is in DropDownItems: present, absent, then present again.